After inserting a row and reading back its new ID, the data reader is left open in three places, so later commands on the same connection can fail or hang. Separately, parsing a table schema into column names sometimes yields an empty name because a definition starts with a space. Both should work: readers released after use, and column names read correctly.

In three insert paths, the code runs a command, calls myDataReader.Read() and takes newID from GetInt32(0), then leaves the reader open. The reader keeps holding the connection, which probably explains why a following command on it fails. I'll close the reader right after reading the ID in each place. This keeps the existing try/catch shape instead of rewriting every block into using statements, so the change stays small and consistent across the three copies. Other spots in the file that read IDs the same way still need a look.

For the schema, the loop collapses runs of spaces over space_interval passes, and the comment claims this leaves single spaces so Split(' ') puts the column name at index 0. That isn't guaranteed. A run can still end up as two spaces, and a definition can begin with whitespace, which makes value[0] an empty string. I'll trim each definition before splitting and correct the comment to match. A test should pin down that a schema with uneven or leading spaces produces the right column names in order, and that a second command on the same connection succeeds after an insert.